The referenced-library collection in the visualization object code reaches the compiler-version flags through a partly qualified `CodeGeneration.CompilerVersions` name. Other code working alongside it, such as the constraint-check cache, now imports that namespace. This code should refer to `CompilerVersions` the same way, with its behaviour unchanged.

Two places here read the version flags through the `CodeGeneration.` prefix. The first is `GE_V33_2_0`, which decides whether `ReferencedLibrariesHelper` supplies the referenced library projects or every open project is scanned and filtered by library name. The second is `GE_V34`, which decides whether `lObjList` is sorted by GUID string so the order is the same on every build. Using the short name `CompilerVersions` keeps both conditions exactly as they are. It also matches the other file, which now imports `PELTELOR.ElreVia.VisualObject.CodeGeneration` and uses its types by short name.

For the short name to resolve, this file needs the same using directive. I still have to check whether it already has it and add it if not. I also need to confirm that no other `CompilerVersions` type is in scope through this file's other usings, since that would make the name ambiguous. The build is the main check. A test can pin down that both paths, the helper path and the scan path, return the same libraries as before. It can also confirm the GUID-sorted order is unchanged when `GE_V34` holds.